Several small methods put a value into a local variable only to use it once, right on the next line. Examples are the Changed subscription in Connector<DataType> and sampler transform setup. This adds noise to simple code. The wanted outcome is the same behaviour with tighter, easier-to-read bodies.

In Connector<DataType>, SubscribeVariable and UnsubscribeVariable each cast the incoming IComposite to VariableBase<DataType>, store it in a local v, and then attach or detach InvokeValueChanged on its Changed event. The local adds nothing. I fold the cast straight into the event expression. The behaviour stays the same: an invalid cast still throws, and the handler is still added or removed exactly once. One place needs care. The subscribe and unsubscribe sides must keep the same cast and the same handler so that removing the handler still matches.

The same cleanup fits the other single-use temporaries in related classes, such as the FloatSamplerChannel and FloatVariable transform setup, ZoomTransform.RelativeToRaw and GetNextVariableByEndPosition. In the composite split, offset equals relativeSplitIndex, so one of the two can go. No new test is needed. Existing tests of connector change notifications, probably including one where a variable is unsubscribed and then no longer raises the event, should still pass.